The staff ("dependientes") list shows the records in a grid, and Escape closes it, but there is no way to add a new staff member or open an existing one from that screen. Users have to leave the list and find the staff form some other way. The list should let them create a new staff member and open the selected one for editing. Double-click and Enter on a row should open it, the way other lists are meant to work. After the form closes, the list should show the up-to-date data.

Today frmListadoDependientes builds a read-only grid. It sets up the columns, loads the collection in CargarDependientes ordered by Codigo, and its only key handling closes the form on Escape. There is no toolbar, no double-click handling and no route to the staff form. I want to match what I'm doing in the client and supplier lists: a ToolStrip with "Nuevo" and "Editar" added to gradientPanel1 next to the grid, DoubleClick and Enter both calling an edit helper, and Escape still closing the form.

The edit helper takes the focused row as ErpDependientes. If it isn't null, it opens the form with IdDependiente.Value. "Nuevo" passes -1, which is how frmDatosDependiente probably signals a new record; I should confirm that constructor. The supplier and client lists open their forms modelessly as MDI children and reload through a change event. I won't do that here, because I'm not sure frmDatosDependiente raises any such event. Instead I show it with ShowDialog inside a using block and call CargarDependientes once it closes. That reloads even when the user cancels, but the cost is small and the list always ends up current.

Edge cases: with an empty grid or no focused row, Editar and Enter should do nothing. Since IdDependiente is nullable, .Value assumes loaded rows always have an id. A test should check that double-click, Enter and "Editar" open the focused staff member's id, that "Nuevo" opens with -1, that Escape still closes, and that the grid reflects changes after the dialog closes.